A circuit that contains a voltage source with both ends wired to ground (node 0) does not solve correctly. Such a source constrains nothing, so it should be ignored. The rest of the circuit should then solve normally, for example a 1 mA current source into 1k giving 1 V.

In analiseNodal, every V element with either end at ground is copied into aNList, and setFSNList reads that list. The condition is only node.no1 == 0 || node.no2 == 0, so a source written as "V 3 0 0 5" also qualifies. It describes v0 − v0 = 5, which cannot be satisfied, and treating it as a grounded source probably corrupts the system. The existing test already covers a source with both ends on one non-ground node, but ground was missed. The simplest fix is to add node.no1 != node.no2 to that condition, so a source from ground to ground never enters aNList and yields no equation. I keep the rest of the grounded-source handling as it is.

In RegrasCircuito I extend the comment on the same-node case to cover ground. I also add a case with a 1k resistor from node 1 to ground, a 1 mA source into node 1, and V 3 0 0 5, and assert the voltages 0 and 1.